When a line module has no line-module info, the factory that builds `ExtendedLineModulePropertyContainer` fills in fallback values using names for the line-module type, type of construction and standard supply system. Those names no longer match the shared `Common.DomainModel.Commons.Enums` definitions. The fallbacks need to use the current members so the project builds again. The defaults should keep the meaning the code comment describes: no real type or construction, and a 400 V three-phase supply.

When `GetLineModuleInfo(container.ItemId)` returns null, the factory falls back to three values: `LineModule.NoValue`, `TypeOfConstruction.NoValue` and `StandardSupplySystem.ThreePhaseAc400V`. The type and construction fallbacks also go into `_performanceProvider.GetAvailable`, so they decide which performance options show up. The shared enums in `Shared.Common.DomainModel.Commons.Enums` now use a different set of members. Other code already uses names like `StandardSupplySystem.StdSupplySystem__400V_3AC_50Hz` and `UNKNOWN`, and `ValidationResult.Ok`/`Error`/`Irrelevant`. The old names here probably don't resolve anymore.

I'll swap each fallback for the nearest member in the new enums: `LineModule.Irrelevant`, `TypeOfConstruction.Unknown` and `StandardSupplySystem.StdSupplySystem__400V_3AC_50Hz`. The supply fallback gets more specific because it now includes 50 Hz. The persistence mapper test stores that member as (400, 3, 50), so it matches the 400 V three-phase default in the comment. I won't add a new "NoValue" member, because that would fork the shared enums. `Irrelevant` for a missing line module is a judgement call. I still need to check that `GetAvailable` treats `Irrelevant`/`Unknown` the way it treated `NoValue`, most likely by returning nothing or a neutral set. The code comment still says NoValue and should be updated. A test should check that a container with no line-module info gets these three fallbacks and that `FrameSize` is null.